When the site runs at the web root, the Excel export button on the query result page breaks the download. The iframe is pointed at a URL whose path starts with a double slash, so the generated sheet never arrives. The export should work whether the app runs at the root or under a virtual directory.

The Excel export handler builds the download URL by prefixing Request.ApplicationPath to "/Query/ExcelFormat.aspx" with the notmastered, rowsperpage and resultid parameters. It then registers a startup script that sets the hidden ifr_myajax_fileDownload iframe's src to that URL. Under a virtual directory ApplicationPath is something like "/app", and the concatenation is fine. At the root ApplicationPath is "/", which gives "//Query/ExcelFormat.aspx". The browser reads that as a protocol-relative URL with "Query" as the host, so the download fails.

I'll trim the trailing '/' from ApplicationPath before appending. That turns "/" into an empty string, so the path becomes "/Query/…", and it leaves "/app" unchanged. I'm not switching to ResolveUrl("~/…") because this is a one-line fix that keeps the existing concatenation style. Other places that build URLs from ApplicationPath the same way probably need the same check. A test should post back BtnExcel and pull the iframe src out of the emitted script. Fetching that src should return the rendered table rows.